When a reordering (IReo) is supplied, the bi-potential stress block added to BT is wrong. It is not the block added to BE divided by the element size, as it is when no reordering is given. Both cases should give consistent stresses.

Right now, in the IReo branch, the product of BN and IReo goes into BM, and then LCS times that product goes into BN. BE receives the correct block, but BM still holds only the intermediate BN·IReo. BT.Add then divides BM by Smp.Sze, so the stresses miss the LCS factor. In the non-IReo branch LCS·BN already lands in BM, so that path is fine. The simplest fix is to have the outer MatMul write into BM too. Then both branches leave the final block in BM, and the stress line stays the same. I could instead divide BN in the IReo branch, but that would split the stress line by branch.

Writing LCS·BM back into BM means input and output share a buffer. I still need to check that Dense.MatMul handles aliasing with ref output, or use a scratch buffer. BN is no longer overwritten, but FormB refills it each pair anyway. The comments should say the result lives in BM. A test should pin down that, with a non-null IReo, each BT block equals the matching BE block divided by Sze.